Across the chemistry drawing code, locals that hold the result of GetChildrenOfType, GetParentsOfType or GetArrayListProperty are all named just "list". That tells a reader nothing about what the list contains, and some methods handle several ArrayLists at once. Give each of these locals a name that says what it holds, such as atoms, collections or attachment points. Behaviour must not change.

In this file, FindNearestAtom and FindNearestAtom2D both fetch GetChildrenOfType(Atom.OTYPE) into a local named list. They null-check it, store its Count and cast each element to Atom. The other files follow the same pattern with stereo groups, collections, attachment points, disulfides, atom names and label locations. This is purely about readability. A name like list forces the reader to look back at the OTYPE argument to learn what is being iterated. That gets worse in methods that already have aList, fList or residues nearby.

I'll rename each local in place to say what it holds: atoms here, and stereoGroups, collections, attachmentPoints, disulfides, atomNames, labelLocations or abbrevAtoms elsewhere. The null checks, loop bounds, casts and comparisons stay exactly as they are. I am not changing to typed generic collections. That would touch the GetChildrenOfType signatures and their callers, which is far beyond a rename. Each renamed local must not clash with a field or property in scope. The abbreviation file already uses Atoms as a property, which is probably why abbrevAtoms fits better there. A compile plus the existing nearest-atom and collection-lookup tests should be enough. No new test is needed because behaviour is unchanged.